The factory configuration screens no longer build against the current navigation library. The library's enumerations for GPS port baud rate and GPS protocol now use different member names, and the GPS settings control still refers to the old ones. Related controls for packet type, packet rate, serial baud rate, orientation and architecture have the same problem. The GPS baud and protocol drop-downs must compile again and keep offering the same choices, in the same order, as before. The order matters because the rest of the control relies on where each entry sits.

The initialisation routine clears `cmbGPSBaud` and fills it by calling `navViewLib.GPSPortBaudRateEnumToString` on each value, using a running index `i`. It does the same for `cmbGPSProtocol` with `GPSPortProtocolEnumToString`. Both lists start with an invalid entry. The baud list then has auto, 9600, 19200 and 38400. The protocol list then has auto-detect, u-blox, NovAtel binary and NovAtel ASCII. The member names these calls use, such as `GPSBaud_Auto` and `GPSProtocol_UBLOX`, no longer match the library. The library now calls them `autoBaud`, `baud_9600`, `baud_19200`, `baud_38400`, `autoDetect`, `ublox`, `NovatelBinary` and `NovatelAscii`. The invalid members keep their old names, `GPSBaud_Invalid` and `GPSProtocol_Invalid`, so those two calls can stay as they are.

The fix is a rename, not a redesign. I could build the lists by looping over `Enum.GetValues`, which would survive future renames. But that would tie the drop-down order to the numeric order of the enum, and I have not checked that order here. The control inserts by explicit index, and other code probably reads the selected item back by position or by its display text. So I keep the explicit inserts and the same order, and only swap each member for its new counterpart. Each old name has a clear one-to-one partner, so nothing is left to guess.

This is one part of a wider rename across the library. The sibling controls need the same treatment. `garvezaPacketEnum.TEST0` becomes `GARVEZA_PACKET_TEST0`, and the `baudRateEnum` members gain underscores, for example `baud_57600`. The `packetRateDividerEnum` members move from divider numbers to frequency names; that mapping needs its own care, even though the display order there is the same as the old order. The orientation members change from names like `plus_Ux` to `posX`, and the architecture members are also renamed. The project should only build once all of these are consistent. I also still need to look at `validateGPSBaud` and the matching protocol check. If they compare strings from the `ToString` helpers, they should keep working, but if they name enum members directly, they need the new names too.

A test should fill both GPS drop-downs and check three things: five entries in each, the invalid entry at index 0, and the text at each later index equal to the helper's output for auto, 9600, 19200, 38400 and for auto-detect, u-blox, NovAtel binary, NovAtel ASCII. Selecting an entry and reading it back through the validation path should give the same enum value as before.